Two methods in this tile database manager keep their results in locals with numbered names like list2, favorites2 and tileCollection2. The names say nothing about what the values hold, such as the tiles of one series or the favorites narrowed to that series. That makes the caching and the favorites filtering hard to follow, and it is easy to confuse one list with another. These locals should get names that describe their contents. Nothing else should change: the same objects are returned, the same cache entries are stored, and the filtering behaves exactly as it does now.

The series lookup gets the tiles of one series from the tile DB manager and sorts them by series and order number. It wraps each tile in a TileDatabaseObject with tooltips off, casts the result to IDatabaseObject, and keeps it in list2. That list is then paired with databaseSeries in cachedObjects and returned. In GetDatabaseObjects, when a series is set and the filter asks for favorites, the code reads the selector's favorite tiles into favorites2. It copies the ones whose Series matches tdbFilters.Series into tileCollection2 and passes them through FilterTiles into another list2. That list is cached against databaseFilters and returned.

Nothing here is broken in behavior. The problem is readability. Two unrelated locals in two methods are both called list2, and the numeric suffixes suggest there are siblings that do not exist in these scopes. A reader has to trace each one back to find out what it holds. So I rename them by role. The wrapped series tiles become seriesObjects. The favorites source becomes favorites. The favorites narrowed to the series become seriesFavorites. The result of FilterTiles becomes filteredObjects. Each name follows directly from how the value is built and then used.

I keep this to plain local renames inside the two blocks. The code invites a bigger cleanup: the long fully qualified type names, the repeated KeyValuePair construction for cachedObjects, and tileCollection3 further down, which has the same kind of name. I leave those for now so the change stays easy to review and cannot change behavior. Pulling the cache assignment into a helper or shortening the type names would touch more lines and mix a refactor into what should be a pure rename. The comment about merging width and height swapped tiles sits inside the favorites block. It refers to a different filter path, so I leave it untouched and do not reword it as part of this work.

The main risk is a name clash. C# does not allow a nested local to share a name with a local in an enclosing scope of the same method. The compiler would catch that, but I still need to check that nothing else in GetDatabaseObjects is already called favorites or filteredObjects, and nothing in the series method is called seriesObjects. Each renamed variable must also be replaced at every use: the foreach, the Add call, the FilterTiles argument, the cache assignment and the return. No old name can be left pointing at a different variable.

Since behavior should not change, a test should show that results stay the same. For a given series, the series lookup should return the same tiles in the same order as before and leave cachedObjects keyed by that series. For the favorites path, the returned list should hold only favorites from the filtered series after FilterTiles, and cachedObjects should be keyed by the filters object passed in.